This hydro layer data processor reads every message it needs from a shared string table: the logger name, the parameter names in its ArgumentNullExceptions, the debug line when data is processed, and the speed-mismatch warning. It does this through an accessor whose name is unclear and says nothing about what it does, so the code is hard to read and review. The file also imports a namespace it no longer needs. I want these lookups to go through a clearly named string table, with the same IDs and the same text, and the unused import dropped.

Today `HydroLayerDataProcessor` gets every literal through `JAAVPADDHR.OPHHYAQDRU(id)`. The static `_logger` is created from ID 27139. The constructor's null check on `layer` uses 27406. The synchronizer's name is ID 27444 followed by the layer's hardware hierarchy string. The null checks on `dataProviderControllers`, `inputData`, `dataItems` and `outputDataItems` use 27589, 27645, 27571 and 27581. The debug message logged with the synchronization timestamp uses 27623. The speed warning passes 27565 to `string.Format` along with `dataItem.Speed`, `speed` and `SPEED_TOLERANCE`. None of these names tell a reader what is being looked up, which is a real drawback in a class where most of the diagnostics come from this table.

I want each call to become `global::StringTable.Get(id)` with the same integer. Keeping the IDs as they are is the whole point. If the accessor returns the same entries, the logger name, the exception parameter names, the synchronizer label and the log text stay the same, and nothing that filters logs or checks `ParamName` notices a difference. I will not change any ID or rewrite any message as part of this. It is a change to how the strings are fetched, not to what they say. The `string.Format` call keeps its three arguments in the same order, and the debug call still passes the timestamp as its argument.

I write it as `global::` and not as a bare `StringTable` on purpose. This file sits deep inside the `ch.AlraBex.Lantaria.Hydro` namespace and pulls in several nested namespaces. A type called `StringTable` in one of them, or in a parent namespace, could be picked up before the global one. Fully qualifying the root makes the binding clear and keeps it stable if such a type is added later. I could add a using alias at the top of the file. But the call sites would still depend on resolution rules, and the qualified form is short enough to use everywhere.

The `using Unit;` directive looks unused, so I plan to remove it. The one place that touches units is `NominalAirgap.ConvertToReference().Value` in the constructor. I have to check that `ConvertToReference` does not come from the `Unit` namespace as an extension method. If it does, removing the directive breaks the build, and I would need to keep the import or qualify the call. I expect the compiler to settle this immediately.

Other files in the same area are getting similar cleanup. Some unused imports are being removed, and the post-processing orchestrator now creates `HydroLayerInterpretationModule` and `FluxProbeProcessor` in place of `HydroLayerProcessor` and `HydroFluxProbeEntityProcessor`. Those changes do not touch this class's public surface: the constructor, `DataProcessed`, and the input and controller methods stay the same. Every other user of the old accessor probably needs the same switch, and I should search for remaining references so the old name is not left half in use.

Tests should confirm that behavior is unchanged. Passing null to the constructor and to each guarded method should still throw `ArgumentNullException` with the same `ParamName` as before. The speed-mismatch path should log a warning that contains both speeds and the tolerance. Processing a slot that produces items should still raise `DataProcessed` with the synchronization timestamp. A build check should confirm that no reference to the old accessor remains and that the unit conversion still compiles after the import is removed.